The private helper `writeKeywordCountTable` in MagSiteLib names one of its parameters `authrizationID`, which is a misspelling of "authorization". The name should be corrected so the code reads clearly and stays consistent with how this identifier is spelled elsewhere. Behavior should not change.

`writeKeywordCountTable` takes a string parameter spelled `authrizationID`. Inside the method it is used once, where it is forwarded to `WriteKeyword` together with the keyword and page name. The name is a typo. It is easy to misread, and it makes searching for authorization-related code unreliable.

The method is private static, so unless a caller in this file passes the argument by name, renaming the parameter to `authorizationID` affects only the signature and that single use. I should still check the rest of the file for any call that uses the parameter by name. That is unlikely, but it would fail to compile after the rename. I am not renaming anything in `WriteKeyword` itself, whose own parameter name I have not checked here. Nothing at runtime changes, so no new test is needed. The existing build and tests passing would show the rename is complete.